Now that the walking player actually walks, where it spawns is a problem. In the home base it starts inside the upgrade sign's trigger. On job sites and sandbox levels it starts at the first machine's FirstPersonSpawn, which is probably inside that machine's selection trigger. So the player is already "at" the sign or machine before taking a step. The player should instead start a few steps away, in front of the upgrade sign and beside the first machine, and walk up to them.

Today the home base scene leaves the StartUpMustHave spawn where the job-site start-up puts it. The header comment says this puts the player inside the upgrade sign's trigger, and that this was on purpose: the player could not walk, because no script moved it. On job sites and in SandboxSite, the spawn is set straight to the first machine's FirstPersonSpawn child, found with ChildNamed. That point probably sits inside the machine's selection trigger. With a CharacterMotor now on the player, these spots are wrong. The player should arrive at a trigger by walking into it, not start overlapping it.

For the machines, I'll add one helper, StepsFrom, next to Slot in the site-machines code. It takes the machine's FirstPersonSpawn and moves back three units along the machine's right, so the player ends up further out on its left side. Both the job-site start-up and SandboxSite call it, so the offset lives in one place and isn't copied twice. Working from the machine's transform rather than a fixed world offset keeps the spot correct if a machine is ever turned. The home base is different: its sign sits 1.5 above the origin with a trigger of size 4 by 2 by 4. I'll place StartUpMustHave directly at z -3.5, which puts the player in front of the sign and outside that box. I also need to update the comments that described the old "starts inside the trigger" setup.

A test should check that the player's start position is outside the sign's trigger bounds and outside the first machine's selection trigger. It should also check that walking forward from there enters the trigger.